An expression node such as ExprFloatABCD, bound to a counter's output, does not compute its Result from the bound input. Validating the expression queues it for compilation, but the validation loop ends without compiling, so the node has no compiled method. Expressions fed by upstream components should produce correct results within a few frames.

Phase_Validate currently loops, validating every invalid component, and stops as soon as one pass finds nothing invalid. Validating an expression only queues its source for compilation in ExpressionBase.RG. Nothing in this loop ever triggers that compile, so the loop can exit while expressions are still waiting, and their nodes never receive a compiled method. I want the compile to happen inside the loop. When a pass finds nothing to validate, I call RG.Compile(renderer, this) and break only if it returns false. If it returns true, compilation happened, and the loop runs again so the nodes can take their compiled methods. Those nodes may in turn invalidate anything bound downstream. I am assuming Compile returns false when its queue is empty. That needs a check, because otherwise the loop could spin forever.

Doing this inside the loop, instead of once after it, means a compile that invalidates more components is handled in the same phase. The doc comment should say this. A test should bind a LogicCounter's Value to an expression "A*2+1", run frames, trigger Autorun, and assert that Result equals Value*2+1.